The custom colour menu test checks a stored preference value right after the colour is confirmed. That does not prove the colour is actually restored on the next launch. I want the test to show that a confirmed colour comes back on the body after a restart, and that a newly picked hue is what gets saved.

Right now the test opens the custom colour panel with CustomColorButton_O, confirms with CustomColorButton_T, and then at once asserts that PlayerPrefs "Body_H" is 0.72677f. This happens before the panel has had its 0.5 seconds to close. That ties the test to one storage key and to the hue alone. It says nothing about whether saturation and lightness survive, or whether the game applies the saved colour when it starts again. I want to let the panel close, call Restart and Boot, and compare Body against Color.HSVToRGB(0.72677f, 0.498f, 0.44f). I compare via ToString, as the later check in this test already does, which should absorb tiny float drift.

Further on, the test picks a colour and confirms it, but never checks that the picked hue is written. I add an assertion right after that confirm click: "Body_H" must equal body.Color_H. The test then goes on to the existing panel-closed check and restart. After the earlier restart, the flow reopens the panel with CustomColorButton_O, so the following steps still start from the same menu state.